Typing in the grid's auto-filter row should be debounced by half a second, but today that delay is applied to the whole grid's global setting. Closing the editor of an ordinary cell also overwrites the global delay. Ordinary cells should keep their own configured delay.

When the editor is shown (probably only for the filter row, judging by the surrounding check), the code switches the active editor's Properties to EditValueChangedFiringMode.Buffered. It then saves the class's EditValueChangedFiringDelay into _globalEditValueChangedFiringDelay and sets that class-level property to 500. OnHiddenEditor writes the saved value back for every editor that closes. This causes two problems. The 500 ms is a shared setting, so it leaks to any editor opened while it is in effect. And hiding a normal cell's editor restores a value that may never have been saved, so it can reset the global delay to a stale or default value.

I'll set the 500 ms on view.ActiveEditor.Properties.EditValueChangedFiringDelay, so only the filter-row editor is affected. I'll also guard the restore in OnHiddenEditor with view.IsFilterRow(view.FocusedRowHandle), casting sender to GridView. This relies on the focused row still being the filter row when the editor hides, which I should confirm. A test should check three things. The filter-row editor gets Buffered mode with a 500 ms delay. The grid's global delay stays unchanged while the filter row is edited. Opening and closing editors in regular rows leaves the global delay untouched.